The "New File" menu item in the main window has a misspelled control name, NewFiileToolStripMenuItem. It shows up in the designer, in the language-switching code, and in tests that look the control up by name. The name should be spelled correctly so searching for it and reading it are less error-prone.

The main form's designer declares and builds the New File menu item as NewFiileToolStripMenuItem. It sets its Name string to the same misspelling, adds it to FileToolStripMenuItem's drop-down, and wires Click to newFileToolStripMenuItem_Click. The language-refresh code sets its Text from "Menu_New". The UI tests find the control through Ui.Get with the literal string "NewFiileToolStripMenuItem". That string has to match the runtime Name property, not just the field, so renaming only the field would break those lookups.

I'll rename the field, its declaration, the designer comment, the Name string and every use to NewFileToolStripMenuItem. The handler, shortcut keys, size and text stay as they are. The tests pass "NewFileToolStripMenuItem" to Ui.Get in both places. The existing tests already check that clicking it clears markdown_text, and that it prompts when the text has unsaved changes. Any other literal lookups of the old name across the project still need a search.